Fibonacci fan drawings, along with the other multi-point drawings (arc, retracement, expansion, pitchfork), hand their live main-thread point objects to the UI-thread update message. Later edits on the main thread can then reach the UI thread's copy. The message should carry a snapshot of the points taken when it is created.

Right now CreateUpdateUIThreadDrawingPointsMessage passes mainThreadDrawing.StartPoint and mainThreadDrawing.EndPoint straight into UpdateUIThreadFibonacciFanPointsMessage. If those points are reference types, which is likely since they expose Clone(), the message and the main-thread drawing share the same objects. When the user keeps dragging, the main thread mutates those points while the UI thread may be reading them. That can give torn or out-of-order coordinates and makes the message's contents depend on timing. Cloning at the point of message creation gives each message its own immutable-in-practice snapshot.

I could instead copy inside the message constructor or make the point type immutable. But the strategies are where the cross-thread boundary is crossed, and Clone() already exists, so calling it here keeps the fix small. The same pattern needs applying to the arc, retracement, expansion and pitchfork strategies. Whether CreateMessageToCreateUIThreadDrawing also shares points still needs a look. A test should check that the points in the message are not the same references as the drawing's points but have equal values, and that mutating the source afterwards leaves the message unchanged.